ImageUtility can place an image watermark in one of the four corners, but it cannot put plain text on a picture in the same way. Callers who only have a caption or a copyright line need an image file first to do that. The wanted result is a text watermark: faint black text placed in whichever corner the caller picks, with the same 10-pixel margin the image watermark uses. Separately, the JPEG compression routine should name its encoder-parameter type unambiguously so it resolves cleanly.

The class already has a routine that draws an image watermark onto a Graphics and positions it by MarkPosition. I want the text version to match it: 10 pixels in from the chosen corner, drawn at roughly 30% opacity. That gives an alpha of 77 out of 255 on black. I'll write it as a private shared helper that takes the Graphics, the text, the MarkPosition, and the target width and height. It measures the string with MeasureString and draws it with DrawString. The x and y offsets default to 10. The right-hand positions subtract the measured width plus 10 from the width, and the bottom positions subtract the measured height plus 10 from the height. That way, any value that isn't right or bottom falls back to top-left. The font, a 12-point generic sans-serif, and the brush both go in a Using block so the GDI handles are released. Text wider than the image gives a negative x and gets clipped. I'll accept that rather than scaling the font. It still needs a look whether the public watermark entry points should call this helper.

In CompressAsJPG, one declaration is written as Imaging.EncoderParameters, while the neighbouring lines use the full System.Drawing.Imaging path. A partial name like that can probably resolve to a different Imaging in another namespace, so I'll qualify it fully to match. For a test, I'd draw onto a blank bitmap and check that pixels near the selected corner are darkened while the opposite corner stays untouched.